When several shipcloud accounts are set up, every connector ends up using whichever API key was set most recently, so labels and pickups can go to the wrong account. Requesting a pickup without a date should just report success, but it still goes on to book one for tomorrow. Carriers whose names contain a space also fail when a pickup is requested. Each connector should use its own key, and both pickup cases should behave correctly.

The `apiKey` field in `ShipcloudConnector` is static. Its own comment says all instances share the key last set by `OnCreate` or a successful `CheckCredentials`. So a second configured account overwrites the first one's key for every instance. I'm making the field per-instance. `RequestGet` and `DownloadString` are static and probably read `apiKey` when they build the request, so they have to become instance methods too. I still need to check that nothing calls them statically or from a static context. A test should create two connectors with different keys and check that each one's requests carry its own key.

In the pickup method, `if (day == null) onSuccess(labelInfo);` has no return, so execution continues. `pickup_date = day ?? DateTime.Today.AddDays(1)` then books a pickup for tomorrow. The success callback probably also fires a second time after that. I'll put the callback in a block with an explicit return rather than touch the defaulting, which stays as it is. The carrier mapping runs `Enum.Parse` on `Logistiker.Name.ToLower()`, which throws for names that contain spaces. The `Carrier` enum members probably use underscores, so I'll replace spaces with underscores before parsing. Tests should pin down two things. A null day calls `onSuccess` exactly once and sends no request. A multi-word carrier name parses to the right enum member.